The settings part of the main form holds far more than the settings dialog. Its top carries the form's whole store of state: the database schema version, every settings key name and default, the preview, video, overlay, ticker and online-request fields, the selected singer, the licence fields, and even the auto-play and show-all-singers check boxes and the song grid columns. Other parts of the form need this state too, so it is hard to find and easy to declare twice. Each of these should be declared once, where the rest of the form's state is kept, and the settings part should hold only settings behaviour.

Right now Form1 is a partial class, and the part that opens the settings dialog also declares a long run of members. There is DatabaseSchemaVersion at 14, the settings key constants from AutoPlaySettingKey through OnlineRequestUrlSettingKey, and DefaultIdleOverlayText. There are the backing fields for those settings, such as mPreviewVisible, mFadeOutDurationMs, mIdleOverlayText and mOnlineAuthToken. There are form-wide fields like mSelectedSingerId, mOnlineRequestsForm, mOnlineWaitingRequestCount and mLoadingSettings. It also declares the internal controls chkAutoPlay, chkShowAllSingers and the grid columns id, artist, song, discid and location. Little of this belongs to settings alone. The queue and the singer code reach into these fields.

The need is to get them out of this part and keep one declaration of each. The main part of the form is growing. It is gaining singer library handling that uses mSelectedSingerId and a selected singer name, and it is gaining export code. The online requests window is a new, separate form that Form1 holds through mOnlineRequestsForm. So the state should live with the rest of the form's fields. I could have left the block here and only added new fields elsewhere, but then the form's state would stay split across parts with no clear rule. Moving the settings constants into their own class would mean touching every reference. A plain move of the declarations keeps every name and every use as it is.

Because this is a partial class, a member declared in two parts will not compile. Leaving it out entirely breaks every use. So I must check that each removed member, the control and column fields included, is declared exactly once elsewhere. I also need to check that the check boxes and columns are still created and wired where the designer-style setup expects them. The key strings and the schema version 14 must keep their exact values, or saved settings and the database upgrade path would stop matching.

A test mostly comes down to the project building with no duplicate or missing members. Beyond that, settings saved before the move should still load into the same fields, including auto-play, preview visibility and the idle overlay text default. The settings dialog should open, show those values and save them back. The online requests window should still open from the main form.